Anyone who calls the entity's DynamicAttributeViewModel lookup today has to pass a value for canEditFreeText, even when they don't care about free-text editing. This makes simple lookups noisy. Callers that only have a metaId and an index should be able to leave that argument out, and free-text editing should then stay off.

DynamicAttributeViewModel(int metaId, int index, bool canEditFreeText, string indexer=null) already makes indexer optional, but canEditFreeText is required. So every caller has to decide about free-text editing even when it only wants the view model for a metaId and index. The fix is to give canEditFreeText a default of false. The rest of the signature keeps its order and types, so existing callers that pass the flag by position or by name still compile and behave the same. False is the conservative default, because editing is opt-in.

The method is virtual, so I need to check any overrides in derived entities. In C#, default values on an override are not inherited. Calls made through a derived-typed reference would still need the argument unless the override declares the same default, so probably those should match. Interface declarations of this member, if any exist, need the same check. A test should call the method without the flag and confirm the result matches passing false explicitly.